The signed-in app tests drive view models, commands, navigation and page properties straight from the xUnit test thread. Xamarin.Forms expects these on the UI thread. The tests can only observe the UI thread through polling. Touching pages and bindings from a background thread makes the tests flaky. Some calls block on navigation tasks with .Wait(), and others fire and forget through BeginInvokeOnMainThread. Every UI-touching action in these app tests (taps, property sets, command executions, navigation pushes and pops) should run on the main thread. The test should wait for each one to finish before it moves on.

Today the device and rule tests in this file act directly on UI objects from the test thread. OnTab sets details.CurrentPage and, in its finally block, blocks on details.Navigation.PopToRootAsync(false).Wait(). The DeviceControl helper executes model.ItemTappedCommand on the test thread. Rule toggling, adding a rule through the category and template pages, editing the advanced wizard, deleting, and the feeder and plug schedule flows all set view-model properties and execute commands inline. One place already uses Xamarin.Forms.Device.BeginInvokeOnMainThread for SelectItemCommand, with a comment saying the tap is "handled on the main thread". That call does not wait, so any later step races with it.

The root cause is the same throughout: Xamarin.Forms pages, ListView taps, Picker.SelectedIndex and navigation stacks belong to the main thread. Touching them elsewhere risks cross-thread faults on Android. Blocking on PopToRootAsync with .Wait() can deadlock if the continuation needs the UI thread. The fire-and-forget form fixes the threading but not the ordering.

I want one helper on SignedInApp, which the tests already use for Until and WaitFor. I'll call it OnMain. It marshals a delegate to the main thread and blocks until it completes. It needs overloads for an Action, a Func<T> that returns a value (so I can evaluate the ChecksCollection count for Assert.Equal there), and a Func<Task>. The Func<Task> overload should await the task on the main thread, so awaited navigation like PopToRootAsync followed by setting CurrentPage runs in order. The overload choice for lambdas that return Task, such as () => Nav.PopToRootAsync(), needs a look. It must resolve to the Task overload and not the Func<T> overload that returns the task unawaited. Exceptions raised inside the delegate should reach the test thread so failures still surface. Importing it with a using static directive keeps the call sites short.

I keep lookups that go through WaitFor and Until on the test thread. Those poll and must not block the main loop. So where a line did a DeviceControl lookup and then executed a command, I split it: the lookup stays outside and only the Execute goes inside OnMain. The same goes for finding the templates ListView before calling NotifyRowTapped. Multi-step edits that belong together go into a single OnMain block: the span clicks and picker selections in the add-rule loop, the wizard rename and save, and the feeder plan fields and save. The view can then see them as one sequence. PopupAnswers.Queue.Enqueue stays before the call, so the confirmation answer is queued before the delete prompt is raised on the main thread.

The same treatment applies to the sibling test classes: the menu, hub and room helpers, Push, Home, DisposeAsync, and the pairing and Z-Wave tests. The tests that end with an awaited Nav.PopToRootAsync switch to the blocking form. I should check whether async Task methods that no longer await anything produce compiler warnings that matter.

The existing assertions already pin down behaviour. After each saving or deleting main-thread action, Until confirms the backend store reflects it, for example rule g1 disabled, g3 renamed, g4 and h3 deleted, and the Breakfast plan saved. The remaining concern is that OnTab's cleanup really returns details to its home page before the next test runs. Otherwise later tests would start on the wrong tab. Running the suite repeatedly would show whether the intermittent failures are gone.